When the mission ends or is cleaned up, the routine that tears everything down resets death handling, the camera, the escort group, blips and the target-check flag, but it never tears down the enemy squad group. Squad peds and whatever state that group holds can stay in the world after cleanup, and they can pile up or get in the way if the mission restarts. The squad group should be torn down alongside the escort group every time cleanup runs.

The cleanup block calls DeathHandler.Cleanup, CameraManager.Cleanup, the long-named MG_1183_… teardown on the Escort class, then Blips.Cleanup and TargetChecker.ResetCheckFlag. The squad class, MG_574_…, has no alias in this file, so this path probably never reaches it and squad state is never released. That is the likely cause of the leftovers.

I add a Squads alias next to the Escort alias and call the same MG_1183_… method on Squads right after the Escort call. That method name is the one Escort already uses for teardown, so I probably have shared or matching teardown here. I still need to confirm that the squad class actually exposes a static member with that name and that it does real cleanup, rather than, say, resolving to a base-class method that only touches escort state. I place the call before Blips.Cleanup so squad-owned objects go away while blip bookkeeping is still intact, in the same order the escort teardown uses. The obvious alternative would be to fold squad teardown into the escort routine, but that would tie two separate groups together, so a separate call fits the existing one-line-per-subsystem pattern better.

Edge cases: cleanup can run when no squad was ever spawned, so the teardown has to cope with an empty or uninitialised group. Running cleanup twice should also be harmless. A test should start the mission with squads present, trigger cleanup, and check that no squad peds remain. It should also run cleanup with no squads at all and check that nothing throws.